The rectangle grid index only works when the grid is exactly 200 cells wide and tall. Row indexing and the clamping of cell coordinates use that fixed value, so any other grid size gives wrong cells, and possibly out-of-range lookups. Indexing and clamping should follow the grid's actual width and height so that any grid size works.

Today the neighbourhood search and the multi-cell insert turn a cell position into a flat index with ii * 200 + jj. A comment admits this matches matrixWidth only while the grid stays 200 wide. getMatrixPos scales x and y by rateX and rateY and then clamps both indices to 199. So a non-square grid, or one of any other size, puts rectangles in the wrong bucket. A grid smaller than 200 can index past the matrix, and a larger one never reaches its last columns and rows. The fix is to use matrixWidth as the row stride and to clamp x to matrixWidth - 1 and y to matrixHeight - 1. Clamping each axis separately matters because the grid need not be square.

The sibling class has the same hard-coded stride in addRect and in the removal path, which looks only in the top-left corner's cell. Both need the same stride fix, and they probably rely on this same getMatrixPos clamping, which is worth a check. The clamp only limits the upper end, so negative coordinates still need a look.

A test should build a grid that is not 200×200 and not square, for example wider than tall. It should add rectangles near the far right and bottom edges and check that the search finds them and that removal takes them out without an index error.